The preset menu treats any file in a preset folder as a preset. A folder holding only non-XML files, such as images or notes, shows as enabled and lists entries that aren't presets. Only XML preset files should count. The default contour file setup for normal-to-height conversion should also live with the normal-map code, not the shared UI helpers.

When building the preset menu, the code walks each folder, adds a MenuItem whose header is the folder name with underscores turned into spaces, and calls Directory.GetFiles(i) to decide whether the folder holds anything. Because that call returns every file, stray non-preset files make a folder look populated. The folder is then enabled, and it probably lists entries that cannot be loaded. Passing the "*.xml" pattern means only preset files count. The existing files.Length == 0 check then disables folders with no XML, and subfolders are still added under them. I still need to check that the per-file loop later in this method uses this same array, so items match the filter.

Separately, SetDefaultContourFile moves from CommonFunctions to Normal.CNormalCommon, since it is normal-conversion specific. Every caller must switch over, including the ConvertToHHS path and the grayscale branch. A test should cover a folder with only non-XML files being disabled, and conversion still setting the contour file.